Serializing these battle JSON data classes with ToJSONObject throws a NullReferenceException whenever one of their lists holds a null element, such as a null unit in units0, a null wave or a null enemy. Data can come back from Parse with such nulls, so reading a document and writing it again can fail. Writing should instead succeed and produce an array with the same length and order, with an empty JSON object where each null element was, so the output can still be parsed. A list that is itself null is still not supported.

Every ToJSONObject here follows the same pattern. It creates a JSONArray for each list field (battleUnits, waves, wavesPvp, grandArenaBattleUnits, grandArenaWavesPvp, bonusItems, enemies, units0) and then, for each element, calls v.ToJSONObject() and adds the result. A null element therefore crashes the whole write. The units0 doc comment states the rule outright: the list "must be non-null and free of null entries when writing." A sibling class's comment explains where these nulls come from: reading an empty object leaves a null entry. The readers in this file probably do the same, so a document the code parses itself may not be writable again.

There are three obvious ways to handle a null element. Skipping it would shorten the array and move every later element to a new index. That matters for positional data like waves or units0. Writing a JSON null keeps the positions, but the readers probably expect an object in each slot and may not accept a null. Writing an empty object keeps the index and gives back what the reader probably consumed in the first place, so a read and write round trip stays stable. I'm going with v != null ? v.ToJSONObject() : new JSONObject() at every element loop. Non-null elements serialize exactly as before.

The list fields themselves keep their current behaviour. Running foreach over a null list still throws, and I'm not changing that; the units0 comment should now say the list must be non-null and that a null entry is written as an empty object. Scalar fields like transactionId and boss are unaffected. The same loop pattern appears in the sibling files for the teams/units classes and the other battle data variants. They need the identical guard and matching doc comment updates so the behaviour is the same everywhere. I'll also look through the remaining generated data files for any element loop I haven't covered.

A test should build an instance whose lists hold a null between non-null elements. It should check that ToJSONObject does not throw, that each array keeps its length, and that the null's slot holds an empty object while its neighbours serialize unchanged. A second check should parse a document containing an empty object in an array, write it back, and confirm an empty object appears at that position. The test should also confirm that a null list still throws, so nobody assumes that case is now handled.